We need a PlanetLine minigame. Tapping the lower right corner turns the earth and tapping the upper right turns the moon. The player wins once both stand upright, and loses when the timer runs out first. It should behave like the other minigames, including OuijaBoard, and it needs test coverage.

The tests in this file follow one pattern. Play<T> runs a minigame, either with a driver callback or left idle, and then Completes[0] is checked. OuijaBoard, for example, asserts false after 20 seconds. PlanetLine needs the same contract. It should expose earth and moon as GameObjects, rotate each one on a tap in its own corner, and report completion once both are upright. I judge "upright" from the local z Euler angle through Mathf.DeltaAngle against 0 with a tolerance under 1 degree. That makes wraparound near 360 count as upright.

The test taps at (6, -6) until the earth is upright, then at (6, 6) until the moon is. So each tap has to step by an amount that eventually lands within that tolerance, or the loops never end. The starting angles also must not already be upright. The test then clears Completes and runs an idle game to check that the timer produces a loss. The other files, meaning the PlanetLine class and its registration, still need to be written.